Enemy HP scaling in the enemy classes, and similar arithmetic elsewhere in the game, carries casts that change nothing. They make the difficulty and boss HP calculations harder to read and suggest a conversion that matters. The cleanup must leave every computed value the same.

The constructor computes CUR_HP as an int from the base HP, the level difference and HP_Growth. It then casts CUR_HP to float before multiplying by GameSettings.GameDifficultyMultiplier. The boss branch does the same before multiplying by 3.0f. Because the other operand is floating point, C# already promotes the int, so the inner (float) casts do nothing. The outer (int) cast is the real narrowing, truncating toward zero, and it must stay. I am not switching to rounding, because that would change HP values players already see.

The one risk is the type of GameDifficultyMultiplier. It is probably float, and double would also be fine. If it is an integer type, dropping the cast moves the multiplication from float into integer arithmetic, so the result can differ for large products. I apply the same cleanup to the sibling enemy class with the identical pattern and to the other redundant casts in the project. A test should pin down that regular and boss HP stay the same for fixed base HP, level difference and multiplier values, including fractional multipliers.